The upgrade tool should create the Firebird history database (WMonHistory.fdb) whenever it is missing, on a normal full run and not only with /fbdbonly. Today that creation step fails against the current Firebird client library, and failures leave little trace in the log.

Today the handler opens a StreamReader over the embedded SQL resource and hands the reader itself to FbScript. It then casts script.Results to List<string> and assigns each string to CommandText. The Firebird .NET provider in use probably no longer accepts a reader there, and it probably no longer yields plain strings. The construction or the cast throws, so the database is never created. I will read the whole resource into a string with ReadToEnd and pass that in. I will iterate Results as FbStatement and set CommandText from sql.Text. This matches the library's model rather than wrapping it in more casts. The per-statement try that logs and skips a failure stays as it is, and so does the single shared transaction.

The log file is created fresh on each construction. If the process dies mid-run, buffered lines are lost, so I will turn on AutoFlush for the StreamWriter.

The handler will now be constructed at the end of the full run in the other file. Because of that, it has to be dependable there, including when the database already exists. That file also resets strValue per argument so a value does not carry over from an earlier argument.

A test should check three things: a script with several statements runs every one, a bad statement is logged and the others still commit, and the log keeps its content after an early exit.